When a projectile such as the plasma bolt hits something, its impact sound is picked by the bolt's own collider material, not by the surface it struck. Every hit therefore sounds the same whatever is hit. Hits should play the sound that matches the struck surface.

The hit handler gets the struck collider as a parameter named `collider` and uses it for the audio position. `PlayAudio` is a separate method, though, so the `collider` it passes to `MaterialImpactManager.GetBulletHitSound` is the component's own `collider` property. That is the bullet's own collider, so the lookup keys on the bolt's material. A bare trigger sphere probably has no material at all, so the wrong clip, or none, plays on every impact.

The obvious fix is to give `PlayAudio` a collider parameter. But it is `protected virtual` with a `(Vector3)` signature, so subclasses may override it, and changing the signature would break them. Instead, I'll keep the struck collider in a protected `hitCollider` field, set it just before calling `PlayAudio`, and have the base method read it. Overrides can read the same field. One catch: the field is only set on that path, so any other caller of `PlayAudio` would find it null. A test should fire a bolt at a collider carrying a physic material and check that the clip played is the one mapped to that material.